Taking back the confirmation of a lab request through the exam-disposal handler does not work. The lab branch fails because the business-layer calls behind it are not implemented. It also reports a garbled "检盐" instead of "检验" in its status message. A confirmed lab request should return to 申请 status when its confirmation is cancelled. Its inpatient order should go back to not executed, and its bill flag should be cleared. Asking a second time should report the request's current status and not cancel again. This matters because wards cannot undo a lab confirmation made in error.

Today `GetItemBillFlag`, `Get_LisBillItem` and `Lab_ConfirmCancel` throw `NotImplementedException`. The handler path for lab requests (Flag 4 with a LabNo) needs all three, so it can never succeed. The handler's "not needed" message also has the typo "检盐". I'll correct it to "检验" so it reads like the exam-side message. The handler reads the status from a column named 状态 in `tblLis`, so the lab query has to expose that alias. Probably `tblLis` comes from `Get_LisBillItem`, and I'll confirm that against the handler.

For `Get_LisBillItem` I'll join `Lab_Apply` (alias a, since the caller's where clause is written against a) to `Lab_Bill_Item` on LisNo and HospitalID. That gives one row per fee item, with the request's details repeated on each row and a stable order by TestNo, ItemNo and FeeItemNo. I could write department names, worker names and the status text inline. I'd rather reuse `Exam_base.DeptName`, `WorkerName` and `StatusText`, so the lab status words match the exam side and the message reads "申请" exactly. `GetItemBillFlag` reads BillFlag from `G_B_ExamLis_Class` for the lab class (ExamLisFlag '1'). It returns "nnn" when the class has no row or an empty value, so the caller can tell "no setting" apart from "0" and "1".

`Lab_ConfirmCancel` runs in one transaction. One option is to read the status first and then update, the way the handler already checks it. Instead I'll put the guard in the update's where clause: ResultFlag >= 4 and ResultFlag <> 9. If no row matches, I return false. This way a request that is not confirmed, or one in state 9, is never touched, and two calls in a row cannot both succeed. The update sets ResultFlag to 1, clears ConfirmDate, sets BillFlag to 0 and records the worker as Operator. After that I read the request's OrderNo and set the matching `Inp_Orders` row (patient, admission, order number, hospital) back to OrderStatus '2'. The OrderNo is passed through `Exam_base.Num` and cast to int.

On the early return false, `Commit` is never called. The transaction probably rolls back when the `CBase` is disposed, and that is worth checking. The method also assumes the request row exists when it reads OrderNo. That holds because the update just matched it. If OrderNo is empty or odd, `Num` decides what it becomes, and I'll check that before relying on it. Several parameters (`ModalityBillFlag`, `BillFlag`, `VisitNo`, `RecipeNo`, `HospitalIDList`) keep their place in the signature for the handler but do not change what this body does. For now the bill is taken back only by clearing the flag on `Lab_Apply`.

Alongside this, `GetApplySaveFlag` in the sibling class has to return the LAB parameter 检验数据保存去向 from `G_B_Parameter`. It is one row with pvalue, and the handler probably consults it on the same path to decide where lab data goes.

The test extends the existing exam cancel-confirmation case. The seeded lab request L0001, which the LIS confirmed, is cancelled through Flag 4 for hospital 1001 and must answer "取消确认成功！". A second identical call must answer "该检验申请状态是:申请，不需要取消确认！". That pins the status reset, the guard against cancelling twice, the 状态 alias and the corrected wording together. It would also be worth checking that the order's status became '2', and that a request with ResultFlag 9 is refused.